The helpers that open a file, folder or web address with its linked program, pause the program, and read or set file attributes all go through the Windows "A" calls. Those pass strings as ANSI, so a path holding characters outside the current code page cannot be opened, checked or changed, and such files fail in ways that are hard to explain. The helpers should handle any path. Callers must not need to change: they should keep the same names, arguments and result conventions, such as above 32 for a successful open, 0 for a failed set, and -1 for a missing file.

Today ShellExecute, Sleep, SetFileAttributes and GetFileAttributes in CommonM are Declare statements bound to shell32 and kernel32, three of them aliased to the ANSI exports. The comment on ShellExecute already says that path characters outside the code page cannot reach the call, and that is the cause: the marshaller narrows every String to ANSI before Windows sees it. Other parts of the program lean on these names and on their Win32-style results. Callers test the ShellExecute result against 32 and the GetFileAttributes result against -1. So I want to keep each signature and each result convention and change only what is behind them.

I could switch the aliases to the "W" exports and add a CharSet, but then the module still depends on P/Invoke. The registry layer is moving to Microsoft.Win32 with Win32-style result codes at the same time, so I am following that pattern here. ShellExecute becomes Process.Start with UseShellExecute on. I pass an empty string when lpParameters is Nothing. A blank or "open" operation leaves Verb unset, and any other operation becomes the Verb. lpDirectory becomes the working directory only if it exists. nShowCmd 0 maps to a hidden window. Success returns 42, which is just some value above 32. An exception has no HINSTANCE to read, so I make up the failure code. If the target looks like a URL (it contains "://") or exists as a file or folder, I return 31, no associated program. Otherwise I return 2, not found. Those are the two codes callers most likely report.

Sleep becomes Threading.Thread.Sleep. It still blocks the calling thread, so the existing note about forms not repainting while they wait still holds. SetFileAttributes casts the integer to IO.FileAttributes and returns 1, or 0 on any exception. GetFileAttributes returns the attributes as an integer when the path exists as a file or directory, and -1 otherwise or on an exception. That keeps the "-1 has every bit set" behaviour the comment warns about. Nothing or blank strings for the operation or directory compare as equal to "", so they do not throw. Whether File.SetAttributes accepts a directory path the way the Win32 call did still needs a look if any caller does that.

A test should pin these down. It should open and read attributes of a file whose name has characters outside the code page. It should check that a missing file gives 2 from ShellExecute and -1 from GetFileAttributes. It should check that an existing file with an extension that has no associated program gives 31. It should check that a directory reports the directory bit. And it should check that SetFileAttributes on a missing path returns 0 while a read-only toggle round-trips.